The high-performance inventory report cannot produce item rows: the step that builds them throws a not-implemented error, with or without OPTIMIZEXML. The item catalog and inventory paths also break with a null-reference error when a lookup returns nothing. This happens for location names that match no location, warehouse codes that match no warehouse, or a price source naming a list that does not exist. Warehouse stock rows also carry only the on-hand quantity. Reports should build item rows in both modes and include committed and on-order stock. Empty lookups should give empty results, and an unknown price list should fall back to last purchase price with a warning.

Right now BuildITEM_WHS_ItemRow just throws NotImplementedException, so the high-performance inventory report fails as soon as it reaches an item. The row it has to build depends on values that this routine, and its counterpart in the high-performance report, compute in local variables: the resolved price list name and number, the per-item price data, the selected warehouse data, the item group data, the OPLN price lists and the list of item fields. The row builder's signature is already long and full of ref parameters, and it cannot see any of those locals.

Threading six or seven more parameters through that signature, and through every caller, would make it harder to read still. So I am turning those locals into members of the partial BSPSAPB1 class and assigning them where they are computed today: xPriceLists, lstItemFields, sPriceListName, sPriceListNumber, lstWarehouseData, lstPriceData and lstItemGroupData. I am doing this in both builders, so the row code reads the same state whichever report ran. Each routine already sets these values fresh, the warehouse and price lists once per catalog pass, so a later run overwrites what an earlier one left. Nothing should carry over unless two reports run at once on the same plugin instance, and I still want to check how instances are created. The member declarations have to go into the class, probably next to the other shared state, and the names must not clash with existing members.

The second problem is null handling. QueryItemCatalogRelatedData probably returns null when nothing matches. The location lookup, the two warehouse lookups and the price-list lookup all call .Elements() on the result directly. With a location name that matches nothing, the code throws instead of producing an empty warehouse selection. With an unknown price list name, xPriceList.Elements() throws before the existing fallback can run. That fallback is meant to add MESSAGE_INVALID_PRICE_SOURCE to _WarningMessageList and switch to last purchase price. Null-conditional access on each of those results makes the empty lists stay empty and lets the fallback actually happen. I am applying the same guard to xBPWarehouse in the other builder, because it has the identical pattern.

Third, the OITW query asks only for ItemCode, WhsCode and OnHand. Per-warehouse rows need committed and ordered quantities as well, so I am adding IsCommited and OnOrder to the requested columns. The item-level field list already includes both, so the per-warehouse figures are the only ones missing. The other builder's sOnHandFields still lists only ItemCode, WhsCode and OnHand. Whether it needs the same change depends on what its row writer emits, so I need to look at that.

For the row builder itself: when _sOptimizeXml is "TRUE", it produces one item element over all of the item's stock rows, with a Warehouse child per row. Otherwise it produces one record per stock row and warehouse. Both draw prices from the now-shared price list name and price data.

Tests should use a company where an item is stocked in two warehouses with non-zero committed and ordered quantities, and assert those values on the warehouse rows in both the plain and the OPTIMIZEXML form. Other cases to cover: a price source naming a missing list produces the warning and last-purchase pricing, not an exception; a location name that matches nothing yields a report with no warehouse rows rather than a failure; and a named list such as "Base" with a customer special discount comes through in the item's price.